Closing the main window today does not stop the device loops or close the serial port, so the process keeps running in the background. Live stick polling also ignores whether the window is focused. Closing should fully shut down, and fast polling should only run while the window is active.

Right now OnClosed only disposes the overlay manager, using null-conditional because the window can close before its content renders, and then calls the base. Nothing reaches the view model, so its background device loops and the open port probably outlive the window. The view model already has FormCloseEvent, which stops the loops, closes the port and ends the process. I'll call it after base.OnClosed, again null-conditional on MWVM. Startup is handled separately: MainWindow_Loaded gets MWVM.Initialize().

For focus I'll override OnActivated and OnDeactivated and set MWVM.AppFocus to true or false, guarded against a null MWVM. The UI state service's AppFocus setter skips unchanged values and raises PropertyChanged otherwise. I prefer the window overrides to XAML event handlers because they keep this lifecycle wiring in code next to OnClosed. A test should confirm that closing ends the process, that focus changes flip AppFocus, and that an early close does not throw.